This file reaches the app controller through the generic SingletonMonoBehaviour<ApplicationController2> wrapper, which is noisy and pulls in an extra namespace only for that. The file should call the controller directly by its own name so it reads cleanly, with no change in behaviour.

The file uses SingletonMonoBehaviour<ApplicationController2> twice. In OnDisable it checks IsCreated() before calling ClearFilter, so the filter is skipped during shutdown when the controller may already be gone. When a panorama is deleted it calls Instance.DeletePicture on the linked picture. The PatternsAndStructures using exists only for these two calls. I want to write ApplicationController2.IsCreated() and ApplicationController2.Instance instead and drop that using. Inside a C# class, static members of a base class can be reached through the derived type name. That compiles if ApplicationController2 inherits from SingletonMonoBehaviour<ApplicationController2>, which is probably true but I still need to check its declaration.

The meaning has to stay the same. The shutdown guard must still wrap ClearFilter, and the delete must still go to the same single controller. The edit is only about naming, so the existing app tests covering delete and search-clear should still pass as they are. The delete and search-clear cases are the ones most worth running. Other files may use the same long form and could be tidied the same way, but that is outside this file.